In the template designer, a field drawn with a border, such as a check box, cannot be resized from its right or bottom edge. Grabbing just inside those edges does not start a resize. Bordered fields should be resizable from their right and bottom edges like any other field.

Today `onfield` maps the mouse point from the sender into `ctl`'s client coordinates. It then asks `MousePointPosition` where that point lies, passing `ctl.Size` as the extent. A bordered control only gets mouse events inside its client area, which is smaller than `Size` by the border on each side. So the zones measured from the outer right and bottom edges fall partly or wholly on the border. The mouse never reports a point there, and the right and bottom grab zones are hard or impossible to hit. The left and top zones start at 0 in both frames, so they still work.

The fix is to pass `ClientSize`, because that is the same frame the point is already in. I prefer this to shifting the point by the border width, since the point is already client-relative. For borderless controls `ClientSize` probably equals `Size`, so they should behave as before. A test should draw a check box and drag from its last client column and its last client row. It should then check that the width and height grow by the drag amounts.